The catalogue tests need to drag an item from the object list and drop it at a chosen spot over the room or over the panel. They also need to check where a placed object shows up on screen. Today the test runner can only tap and type single commands. Dragging an item and comparing positions takes long lists of raw touch lines in every test.

Today the Run helper forwards each line typed into it to designer.player.Run. It also has static lookups, Find and Get. A drag has to be spelled out as separate touch commands: a Began, then a Stationary so the finger rests on the catalogue item, then one Moved for each waypoint, then an Ended at the last point. Writing that out in every catalogue test is noisy and easy to get wrong. I'll add a Drag method that takes a start point and a params list of points and builds those touch lines through Type. The final Ended uses the last element of the path, so callers must pass at least one point.

I'll also add a static Screen helper. It maps a world point through Camera.main.WorldToScreenPoint. Then a test can assert that a dropped object's floor position lands near the release point, for example (600, 300), within a pixel. Tests should pin down two things. A drop over the room creates one placed object. A drop back onto the list panel creates nothing.